In the settle-accounts item controller, the local variable that holds only the "+" or "-" for the total score is called `pointStr`. That name reads as if it held the whole formatted point value. Rename it to match what it holds, in line with the naming cleanup in the other UI controllers. Behaviour and displayed text must stay exactly the same.

The `allPoint` label is built in two parts. A local string starts empty. It is set to "+" when `data.point` is positive and to "-" when it is negative. The label text is then formatted as "总分" followed by that string and `Mathf.Abs(data.point)`, so a zero score shows no sign. The local is called `pointStr`, but it never holds the point itself, only its sign. Someone reading the format call could easily think the number is printed twice. I'll rename it `signStr`, which matches the existing comment about writing the sign separately. It also fits the other renames going in alongside, such as `pre` to `pad` and `count_l`/`count_r` to `curGameCount`/`maxGameCount`.

This is a purely local rename. The variable lives inside the method and is used only in these branches and the format call, so nothing outside needs to change. Output has to stay identical for all three cases: positive, negative and zero. A test could pin this down by checking that 5 shows "总分+5", -5 shows "总分-5", and 0 shows "总分0".